Three behaviours around a sync run need to be pinned down. When the bigfix.me credentials are missing, the run should record that it cannot start and then stop, without going on to log a second, misleading "credentials not set" error. The original install fixlet, wherever it sits in a custom site, should be found and deleted. History entries from before a year change must count as older than every new run's entries. At present the history is probably ordered by the text of its timestamp keys, so "12/30/2024" would wrongly sort after "01/03/2025".

The missing-credentials test currently expects both "Bigfix.me Credentials not set cannot start Synch" and "ERROR:  bigfix.me credentials not set!" in the history. The second entry is there only because the main flow calls Exiting without returning, so the null infrastructure list falls through to the later error branch. Once that branch returns right after Exiting, the second message should never appear. I'm turning that assertion into DoesNotContain rather than deleting it, so the early exit stays pinned. The checks that no AllBigfixMe.xml is written and that no SyncSchedule is set stay as they are.

For the install fixlet, I want a test that runs against the IemStandIn server. It creates a custom site, "Old Site", and posts a FixletWithActions titled Install.installFixletName to that site through RESTAPI.postREST. Then it calls deleteOriginalInstallFixlet on an Install and asserts that the site's fixlet list comes back with null Items. Building the BES body needs REST.BES_Namespace in scope for BES, FixletWithActions, RelevanceString and ItemsChoiceType2. The fixlet lives in a site with an arbitrary name, so the test shows the search covers other custom sites too. Whether it reaches every site still needs a look in Install.

For history trimming, I seed three "old" entries before the repeated runs. Their keys are in the "MM/dd/yyyy hh:mm:ss AM" form and span a year change, and I put them deliberately out of order: 12/30/2024, then 01/03/2025, then 01/02/2025. Sorted as text, the 2024 entry would look newest and would probably outlive the real new runs. The existing loop assertions should show that pruning keeps the new entries and drops these seeded ones first. That only holds if the timestamps are compared as dates, which the code under test probably still needs to do.